The traspaso receipt screen has two places where values are needlessly passed through plain object variables and then cast or converted back. The received total goes through an untyped intermediate and a conversion before rounding. The article lookup result is stored as object and cast to a DataTable twice, once for the inventory-restriction check and once for building the receipt. Please tidy both spots so they use their real types directly. Nothing the user sees should change: the same rounded total and the same blocked-article error.

When the header row loads, the code copies `Total` into an object, runs it through `Convert.ToDecimal`, and then rounds it to two places for `txttotal`. Further down, in the receipt logic, the result of `LN_EASY().ObtenerArticulos` is held in an object named `existentes`. It is then cast to `System.Data.DataTable` twice: once as `art_bloqueados` for the `RESTRINGIDO_INVENTARIO = 'S'` filter, and once as `art` before the primary key on `codigo` is set. None of this boxing does any work. It only hides the real types and adds casts that could fail at runtime instead of at compile time.

The fix is to call `Math.Round(Total, 2)` directly and to declare `existentes` as a DataTable, then assign it to the two other names without casting. Before I do that, I need to confirm that `Total` is a decimal here. If it were a double, the double overload of `Math.Round` would be chosen, and the existing comment about 30.125 showing as 30.12 could stop holding. I also need to check that `ObtenerArticulos` is declared to return a DataTable, otherwise the typed assignment will not compile. `art_bloqueados` and `art` were already the same object before this and still are, so the filter and the primary key act on one table exactly as they do now.

No other file needs to change. A test should check that a total such as 30.125 still displays as 30.12. It should also check that an article flagged as restricted still makes the receipt throw the existing "Existen artículos bloqueados por inventario" message, which `btnAceptar_Click` catches to undo the received mark.